The layer hit-test in MoveTextureView's SelectLayer is hard to read. Its locals carry meaningless names such as enumerable, num, num2, point2, vector and identity, so it is not clear which value is the size difference, which is the centring offset and which is the layer-to-view matrix. This matters because the same centring arithmetic also appears in the layer-transform model and must stay in step with this method, or clicks miss the drawn layer. The locals should get descriptive names, with hit-testing behaviour left exactly as it is.

SelectLayer takes the layers from the view model, reverses them so the topmost comes first, and for each one builds a matrix. That matrix starts from the image position, shifts by half the width and height difference between layer and image (rounded with Math.Round), scales about the layer's centre using integer-halved sizes, prepends the layer's own transform, and then translates to centre within RenderSize. A RectangleGeometry with that transform is tested with FillContains, and the first hit becomes the current layer. The logic is fine. The trouble is that its locals are named enumerable, num, num2, point2, vector and identity. The name identity is especially misleading, because the matrix stops being an identity after the first Translate.

I am renaming these locals only. The new names are layersTopFirst, widthDifference, heightDifference, layerOrigin, centringOffset and layerToView. Each name states what the value is at its point of use, and layersTopFirst records why Reverse is called. I considered pulling the centring offset into a shared helper, since the model computes the same Vector. But that changes structure across files, and the existing comments already tie the two together. For now, consistent naming in both places is enough: the model's matching block gets widthDifference, heightDifference and centringOffset too. The view model also gets clearer locals, redoAction and transform. These are all pure renames.

The edge cases lie in arithmetic that must not move. Math.Round keeps its default banker's rounding, so a 101-pixel difference still shifts by 50. The integer division in ScaleAt still truncates odd sizes. The multiplication order, with the layer transform on the left of layerToView, also stays the same. I must take care that every former use of identity becomes layerToView, including the final MatrixTransform argument. A leftover would not compile, because identity is no longer declared, so the compiler catches any miss.

A test should pin the behaviour, not the names. It would set up one layer the same size as the image and one odd-sized layer (for example 101 pixels wider), click just inside and just outside each layer's drawn edge, and assert which layer SelectLayer picks, with the topmost winning when layers overlap. Because nothing in the calculation changes, this test should pass both before and after the rename. That is the proof I want.